The measurement frame data type is referred to by many different names across the database views and presenters. The same screenshot or measurement frame is called one thing where it is set and another where it is checked, so views can disagree about what is loaded. For example, the info header and parameter footer may stay hidden for a normal measurement. I want one consistent set of names, with one for "no frame yet", one for screenshots and one for measurement-plus-spectrum datasets. Every view should then check the same value the presenter sets.

In this view, `OnLoad` starts with `MeasurementFrameDataType.None`, and `ShowScreenshot` passes `Screenshot`. `SetMeasurementHeader` sets `isTableMode` only when the type equals `Table`, and it shows `_tabScreenshot` only for `Screenshot`. Elsewhere the presenter calls `SetMeasurementHeader` with `Registers` for the measurement case. Other views test `Dataset`, `Measurement`, `InfoFrame`, `ImageScreenshot` or `Numeric_OptionalLevel` for what looks like the same two kinds of frame. If `Registers` and `Table` are really distinct values, `isTableMode` is probably never true on that path. `_infoHeader` and `_parameterFooter` would then never appear. I need to check the enum definition to be sure.

My fix is to collapse everything onto three meanings: `Unknown` for the start state, `DatasetScreenshot`, and `DatasetMeasurementAndSpectrum`. `DemodulationRecord` keeps its current name. Every reference then switches to these names in every file. I could keep the old members as aliases with equal values, but then callers can still pick different names for one meaning, and that is how this drift began. A single name per meaning also makes the compiler flag any spot I miss. `isTableMode` keeps its name but now means "measurement-and-spectrum frame". Table-versus-graph remains a question for `DisplayMode`, not the frame type.

Other files need the same renames: the clipboard export switch, the CSV import paths, the presenter's visibility logic, the list-view `SelectItem` check, and the device-memory tree search. Stored rows are read back through `MeasurementFrameDataTypeAsEnum`, so persisted values should still map to the new members; that needs a look. Tests should call `SetMeasurementHeader` with each type and check the outcome. `_infoHeader` and `_parameterFooter` should appear only for a known measurement type with the measurement-and-spectrum frame. `_tabScreenshot` should appear only for screenshots and `_tabDemodulationRecord` only for demodulation records.